With a deposit cooldown set, wood taken out of a chest and handed in to a deliver contract within the guard window is handed back, as intended. But handing the same wood in a second time gets it credited, because the first refusal makes the game forget the wood came from storage. Handing it in again must keep refusing it until the window runs out. Wood the player got some other way must still count right away.

Right now the hand-in path sets the credited amount with CreditableDeposit, capped by what the contract still needs. CreditableDeposit walks the player's recorded withdrawals of that prefab, which are bounded by a window of DepositCooldownMinutes times 60 seconds. It subtracts them from the offered amount and also decrements each record by what it ate, so the records are written off. On hand-in, whatever is not credited goes back to the player with a "Handed back" message. The write-off has already happened by then, so the next hand-in finds no record and credits the wood that was just returned. The guard works once and then lets the wood through.

My fix is an optional writeOff parameter on CreditableDeposit, defaulting to true so every other caller keeps today's behaviour. The hand-in call passes false, and I'll add a comment that returned wood is still storage wood. I could instead re-record a withdrawal after handing back, but that would restart the timer from now. Skipping the write-off keeps the original timestamp. The RemoveAll cleanup of empty entries still runs either way. The test sets the cooldown to 1 minute and empties the wood in inventory. It puts 5 wood in a chest and takes it back out, then checks that "Handed back: Wood ×5" appears on the first hand-in and again after a short wait. After giving 3 fresh wood, the 5 are still handed back and progress reads 3 / 10. After waiting past the window, all 8 count.